The test suite for PearlTodo's UI controls has grown its own reflection boilerplate in every file. Each test class writes its own GetMethod/GetField calls with BindingFlags to reach private handlers and fields. Tests also overlap: a quick-entry line is checked through search, date and tag in one place, while the event text box test checks similar ground another way. I want the tests tidied. Private access should be written the same short way everywhere, and the end-to-end check of a typed line should live in the text box test. There it should exercise the real Enter path instead of calling the parser directly.

Right now EventTextBoxTests reaches into UcEventTextBox by hand. Key looks up txtMain_KeyDown with NonPublic|Instance and invokes it with box.txtMain and a KeyEventArgs. PopupOpen reads the _host field the same way and casts it to ToolStripDropDown. TagTreeTests and the desk tool tests each carry their own variants: a Priv constant, a cached FieldInfo for _menuTag, and a Mouse helper. TestDb already offers Call, and the other files use Field and SetField on it, so the shared helpers are the place for this. I import TestDb statically, shrink Key to a one-line call on Call, and make PopupOpen read _host with Field<ToolStripDropDown>. After that, System.Reflection drops out of the usings.

The Enter test parses the line itself with EventTextParse and compares the stored event's Summary, Priority and DTStart to the parser's output. That makes it check the box against the parser rather than against what a user expects. Meanwhile QuickLineIsFoundBySearchDateAndTag in the storage tests adds the same "Call mom ^2 &12-25 #home" line through AddLine and checks it through search, date range, tag and the tag's EventSum. I am folding those checks into the text box test and removing that storage test, so one test covers both the typing and the retrieval. The test name changes to say so.

The new expectations are concrete. The box is empty after Return. GetBySearch("Call mom", emEventStatus.all, false) finds exactly one event with Priority 2. DTStart equals December 25 of the current year. Note that this compares the value directly, where the old storage test took .Value.Date. That is fine as long as a date-only entry is stored at midnight, which is worth confirming. GetByDate over that day contains the event. GetByTag on "home" returns it alone. tbTag's EventSum for home is 1, and tbEvent holds one row. Dropping the parser from the test also frees the file from depending on EventTextParse's exact output. One edge case: the date is built with DateTime.Now.Year, so the test stays right across years without pinning a fixed one.

Elsewhere the same cleanup applies. TagTreeTests uses Field and SetField instead of its Priv fields. The desk tool test uses Call instead of its Mouse helper. PopupOpen still has to treat a null _host as closed, and the Field helper must return null rather than throw when the field is unset.